UserConfig's static user properties do nothing. The getters return default values (an empty Guid or null), and the setters drop whatever is assigned. Code across the base library is moving to read the logged-in user's ID, name and login ID from UserConfig, so these properties must keep their values. They should also reflect the user from the last login, and the user should be clearable on logout.

Right now the GUID property (its name is cut off just above the first getter), UserId, UserName and ImageData have empty setters. Their getters return default(Guid) or null. Callers such as AddUserIdParam in the data services and the grid view model now pass UserConfig.UserId. The BJJSET lookups key on UserConfig.UserName, and the main view model reads UserConfig.LoginId. All of them would get null today. I back each property with a static field (localGuid, userId, userName, imageData), and each setter assigns to it.

UserId and UserName should follow the logged-in user when there is one. They fall back to the stored field otherwise. UserId returns CurrentUser.User_Id.ToString() and UserName returns CurrentUser.User_Name when CurrentUser is non-null. The consequence is that assigning either property while a user is logged in has no visible effect until CurrentUser is cleared. I add SetCurrentUser(RenderUser, loginId) so login sets CurrentUser and LoginId in one call, and passing null logs out. I still need to confirm that CurrentUser and LoginId are already declared in this class, and to wire the login flow to call the method. A test should check four things. Setters round-trip with no current user. UserId and UserName come from the RenderUser after SetCurrentUser. LoginId is set. The fallback values return after SetCurrentUser(null, …).